The source-selection dialog under the export burner tab shows the wrong space figures. The engine's size estimate now covers only the movie, not the source files. So the labels, the per-click updates and the "will it fit on the media" check all count too little, and an export can be accepted that does not fit. The dialog should show the movie plus the checked sources, update correctly as boxes are ticked, and keep refusing when that total is equal to or larger than the media capacity.

The dialog stores `ulFileSize` from `BurnerEngine.m_ExportBurnerTab.GetEstimateFileSize()` in three places: when it is built, again after the rebuild in the accept path just before it compares against `GetMediaCapacity()`, and at the end of `chkBox_Click`. `chkBox_Click` starts from that stored value and subtracts `LngFileSize` for every unchecked `SourceInfo`. It then calls `UpdateSpaceInfo()` and resets `ulFileSize` to the bare estimate. All of this assumes the estimate already contains every source. I am working from the premise that the engine estimate holds the movie only. Under that premise the labels and the fit check leave the sources out. Subtracting unchecked sizes from a `UInt64` that never contained them can also wrap around to a huge value.

I am not changing the engine. Instead I will make the dialog build its own total. At construction and after the rebuild, I add `GetTotalSourceSize()` to the estimate. The construction comment says that figure reflects what the engine already holds, not this list. The accept path needs the same sum so that the existing rule still applies, where equal sizes count as not fitting. In the click handler I could keep subtracting, starting from estimate plus total. But adding only checked items to a fresh estimate is simpler, cannot underflow, and does not depend on the stored value. So every click recomputes from scratch, and the reset afterwards only restores the baseline.

A test should check these cases. With all boxes checked, the labels show the movie plus every source size. Unchecking an item lowers the figure by exactly that item's size. Repeated toggling never drifts. A total exactly equal to the capacity still keeps the dialog open.